Several test classes for the main game scene each keep their own private copy of the same helpers. One plays the opening: close the banner, read the first story, name the first series. The other finishes the first cartoonist's episode on the next frame. The copies are already drifting apart in small ways, and any fix to the opening or the episode step has to be made in every file. Each of these steps should be written once, in one place all the test classes share. No test's behaviour should change.

Right now MainGameTests has its own Episode, which sets First.time_now to First.time_max and then runs a single "wait". StoryTests has an Episode that does the same thing through MP.cartoonists[0]. StoryTests, SaveTests and OptionsTests each define an identical Named that runs the banner, TalkingWindow, naming and Name_Accept script. All of them drive the same Game harness through game.Run. The copies exist only because each class grew its helpers locally.

All of these classes already hold a Game instance, so I'm moving both steps onto Game as public methods Named and Episode. I considered a shared base class or a static helper class, but that would mean reshaping every test's class and fixture. A method on the object every test already has is the smallest change. Inside Game, Episode reads MainPublisher.me.cartoonists[0] directly, because Game has neither MainGameTests' First shortcut nor the MP properties. It should point at the same cartoonist that First does in MainGameTests, but I still need to confirm that First really is cartoonists[0].

In this file the work is to delete the private Episode and call game.Episode() at each place that used it: the run of hire and honor story steps, and the country-buy check of likes and gold. Quiet and the other helpers stay where they are. The other test files get the same treatment for Named and Episode. No new test is needed. The existing assertions are the check: the scenario texts, Person_Count, the likes + 4 and gold + 49520 gains, and the honor marks in StoryTests must all still pass unchanged.